Slot262's game state machine behavior declares its required behaviors using the old set of StateMachineBehavior names: Main, FreeSpins, Respins and ReelMultiplier. It should instead depend on the consolidated regular and re-spin behaviors that the other slot machines now use. This keeps dependency resolution consistent across machines. The summary comment should match.

Right now Slot262GameStateMachineBehavior's GetRequiredBehavior yields four entries: Main, FreeSpins, Respins and ReelMultiplier. The class summary describes the same four. The sibling machines (Slot264, Slot252, Slot278 and others) are being moved to a small common vocabulary: Regular, ReSpins and ExtraWin. Slot262 needs to follow, or its requirements won't line up with those shared behaviors. Since this class only adds respin routes, I'll require Regular and ReSpins, the same pair Slot264 and Slot252 use.

I'm not adding ExtraWin, because nothing in this class's role points to win-tier states. Still, the transitions in ConfigureStates/ConfigureTransitions need a check. They must only reference states that Regular or ReSpins actually provide, especially anything ReelMultiplier or FreeSpins used to supply. I'll also update the summary comment. A test should check that the required list is exactly Regular then ReSpins, and that the state machine builds without unresolved state references.